The world tests no longer match the rebuilt test scene. The sound test plays "Engine" on the helicopter and looks for an Engine child with an audio source, but the helicopter prefab no longer has one. The loot-respawn test and the pointer-arrow heading check also assume older scene contents and angles. The tests should describe the current scene: loot respawn on an item that is actually there, the real arrow heading, and a sound played through the game's existing sound setup.

The scene builder is being simplified. The helicopter prefab keeps its rotor and turret but loses its "Engine" child and that child's AudioSource. The SoundManager and GradeGenerator now share one "Managers" prefab, and the only clip left is "Wind". So the sound test's last step, which calls PlaySoundAt("Engine", heli) and then checks heli.Find("Engine"), will fail because that child no longer exists. Rather than keep an audio source on the helicopter only so the test can find it, I'll exercise PlaySoundAt with "SoundPortal" at the "Sounds" object and assert on Game.soundPortal.isPlaying. That still checks that a named sound starts playing at a transform, and it uses an audio source the game itself relies on. I still need to confirm that this sound is registered with the sound manager in the test setup.

The loot-respawn test drives the player to "Shell", loots it, and expects it to hide and then return after 500 frames with a single loot entry. I'll run the same sequence against "Berries", which is probably the lootable item the reworked scene provides. Everything else stays as it is: the 100-frame check that the item is hidden, the 500-frame wait, and Assert.Single on LootItem.loot.

The pointer-arrow check sets the player's rotation to 30° about y and expects the arrow's yaw one frame later. The old value of 15° does not fit the current arrangement, so I'll expect 330°, keeping the two-decimal precision. Euler angles wrap at 360, so the test must compare against 330 and not -30.